When a project has unsaved changes, quitting the app currently exits without asking and the work is lost. It should ask whether to save before exiting, and in the scripted UI test harness, reaching the end of input should answer that question with its default, Yes.

Right now the InsertOrientation_FromUniversal_IsParsed test has to end its script with an explicit "SaveProject:" before its assertions on the template's orientations can see the parsed result. It has to do this because quitting just drops the edited template. I want quitting to ask whether to save a modified project, with Yes as the default. The scripted runner, UiInputJobsTests.Run, probably treats end of input as accepting a prompt's default, the same way the empty lines already answer the "done" alerts. So the test can drop SaveProject and let the quit prompt do the save. The test then checks the new path end to end.

Other files need the quit handling itself. The prompt should probably appear only when the project is dirty, so it doesn't ask needlessly. Other tests whose scripts end on unsaved edits may now save where they didn't before, so those need a look. The comment on this test has to describe the save-on-quit behaviour.